Tapping a row in the suggested-dates list (and similar lists such as payment methods and tee times) while the list is being replaced can crash the app or act on the wrong row. A tap on a row whose position is not known yet should just do nothing.

In OnCreateViewHolder, the SuggestedDateViewHolder gets a callback that indexes _suggestedDates with whatever position it is handed and raises ItemClicked. While the list is being replaced, the adapter position handed to the callback is probably RecyclerView.NoPosition (-1). The lambda then indexes the list with -1, which throws. I will guard the callback so that it raises ItemClicked only when the position is at least zero. I am putting the check in the adapter rather than in the view holder, because the other adapters already build their own callbacks this way.

The same pattern appears elsewhere. The payment-method adapter's OnItemClick needs the same zero check. The timeslot adapter subtracts HeaderCount from the position, so there the bound is position >= HeaderCount. That bound also keeps header rows from mapping to a timeslot. A test should build a TimeslotAdapter, create a row that is not yet bound, click it, and assert that ItemClicked never fires.